There is no automated coverage for re-importing entries from the TelnoTor account service into an already open meet. We need a check that the re-import screen brings in the meet's entries, a relay's team with them, so this workflow doesn't silently regress.

The import and export tests already drive other service screens. One of them ends by asserting five athletes on the meet. The re-import path, frmReimportFromTelnoTor acting on a meet that already carries a TelnoTorID, has no test at all. I want a test that starts the stub services, builds a new meet, sets TelnoTorID to 6001, and hands the form a frmMain as its Daddy, since the form probably reaches back to the main form. Then it shows the form, lets it settle, and invokes the private btnImport_ClickTile handler with the real btnImport button. That matches how the neighbouring tests poke forms through FormHelpers, rather than refactoring the import logic out just to test it.

The test should pin down counts: seven entries and five athletes. The gap between those numbers is presumably the relay entry, which should arrive with its team rather than as an athlete. Whether the stub service answers for meet 6001 with that data still needs a check. I dispose of main after the click so that no open form lingers between tests.